When the prescritores list fails to load, for example because the database is locked, the screen just stays empty and nothing tells the user. They should see a toast saying the prescritores could not be loaded and asking them to try again, so they know to retry.

Today the load routine in this Visita view model catches any exception and does nothing with it, then runs its finally block. The Pesquisar command, which takes its text from PrescritorSearchBar and runs the load on a background task, has a doc comment saying errors are discarded. So a failure looks the same as an empty result. I want the catch block to raise a long toast through DependencyService.Get<IMessage>().LongAlert with "Ocorreu um erro ao carregar os prescritores, tente novamente.". That matches the agendamentos wording used elsewhere. The load can run off the UI thread via Task.Run, so I marshal the call with Device.BeginInvokeOnMainThread.

Showing the error inside ExecuteLoadItemsCommand means every caller gets it, including Pesquisar and any direct reload. Wrapping only the Pesquisar task would miss the others. I'll update the Pesquisar comment to say the load shows its own errors. The finally block stays as it is, so loading state still resets. A test can lock the database with an exclusive transaction, open the prescritores page, and then assert that the list is empty and this toast text appears in the phone messages. That mirrors the agendamentos test.